The skin loader in the video converter has misspelled field and constant names: the language-file prefix constant, the default parent element passed through control recursion, and the visibility flag read from the skin XML. There is also needless casting around the helper that cuts a whole rectangle out of a picture sheet. Each call site casts that helper's result to Bitmap, even though it always builds one. This makes the code harder to read and search. I want the names spelled correctly and the helper to state what it really returns. Skin loading, language substitution and control visibility must behave exactly as before.

The skin loader walks the form's controls. For each one it calls SetConSkinPro with ParElementDefult, a zeroed RElement that the doc comment says is passed down but never read. SetConSkinPro reads the control's XML node into fields such as ElementEnable and ElementVisable, then applies them. For example, control.Visible is set from ElementVisable, which ClearData resets to false and the "Visible" caption parser fills via Convert.ToBoolean. The sheet loader swaps sheet 2 for a localised file. It builds the path from MePath, the constant LangNameTital ("I18n_"), the language string and the Type attribute. None of these misspellings cause a bug. They only make the code harder to follow and to grep. I want Default, Visible and Prefix, which is what the prefix constant actually is.

The renames are private to this class. The constant is a private const, ElementVisable is a plain field, and ParElementDefult is a private field that is also the name of SetConSkinPro's parameter. I rename the parameter too, so the recursive call into Panel children reads the same as the top-level call. Because the class field and the parameter share the name, the parameter shadows the field inside SetConSkinPro, just as it does now. Behaviour doesn't change. I probably still need to search the project for any partial-class file or reflection that touches these names. The constant's value stays "I18n_", so a lang "en" with Type "png" still resolves to I18n_en.png under the skin folder.

The second issue is GetPicBmpT. It is declared to return Image, but it starts from a Bitmap taken out of PicArray and cuts a rectangle. Every caller casts the result with (Bitmap): PlanLeft, PlanRight, PlanMid and PlanMidOn on the button, backImage and TrackImage on ClipListView, and BackImage, VideoPictures and the other image properties on PlayListView. The cast is noise and suggests the method might return a non-Bitmap Image, which it doesn't. I could leave the return type alone and keep the casts, or add a wrapper. Narrowing the declared return type to Bitmap is simpler and lets the compiler check what the casts only asserted at runtime. Assigning a Bitmap to a property typed Image or Bitmap works either way, so the callers need nothing more than having the cast dropped. I need to make sure every return path in GetPicBmpT produces a Bitmap or null, not some other Image. A null return behaves the same, since (Bitmap)null was null too.

In the same spirit, the (Image)Temp cast inside the cutting routine that calls Graphics.FromImage is redundant, because Temp is already a Bitmap. I'll drop it. The Graphics object there is still disposed by hand, and I'm not restructuring that here.

Edge cases are few because nothing semantic changes. The visibility default still comes from ClearData setting the flag to false. The language substitution still applies only when In is 0x02 and CurrLangStr is non-empty. ElementPicType - 1 still indexes PicArray the same way.

For testing, the existing skin should load unchanged. A test that loads a skin XML with a control marked Visible false and another marked true should check control.Visible on both. A test with CurrLangStr set should check that sheet 2's path ends in I18n_ plus the language and the Type extension. The ClipListView and PlayListView image properties should end up non-null Bitmaps with the expected sizes from their rectangles. Mostly, a clean build is the real check that no reference to the old names remains.